A release build of the Android app takes its server address from a "server" extra on the launch intent. Because the launcher activity can be started by any other app, release builds should ignore that extra. Debug builds should keep honouring it for pointing devices at test servers.

Right now, in OnCreate, the activity reads Intent.GetStringExtra("server"). If the value is not blank, it splits it on commas, replaces EndpointManager.er.Endpoints[ApiController.EndpointName] with those URLs, and clears endpointTracking, which skips endpoint discovery. The launcher activity is exported, so any app on the device can start it with that extra and choose which server a release build talks to. Discovery should be the only source in release. The override is still useful when developing, so I don't want to delete it.

I'll wrap the whole read-and-override block in #if DEBUG and update the comment to explain why. A runtime check would leave the code path inside release builds, and limiting who can start the activity isn't possible for a launcher. Release builds should then use discovered endpoints even when the extra is present. It's worth checking whether the using for Linq or the EndpointManager imports would trigger unused warnings in release. A test should check that a debug build still applies comma-separated servers and that a release build ignores them.